Several local variables and handler parameters are named after the wrong concept or carry throwaway names such as `obj`, `track`, `levelEvent` and `resourceValue`. Readers get misled about what they hold. Rename them to match their types and purpose so the code reads honestly. Behaviour must not change.

In the coroutine that shows resource drawer items, each element of `resourcesArray` is a `TaskCost`, but the loop calls it `resourceValue`. That suggests a `ResourceValue` or a `ResourceValueEvent`, and the drawer item class being `ResourceValueDrawerItem` adds to the confusion. I'll rename it `taskCost` in the whitelist check on `.Resource` and in the `Show(..., color, _flightDuration)` call. The same cleanup applies elsewhere: `obj` becomes `gizbornMechanismEvent`, `workProgress` becomes `workComponent`, `track` becomes `wallpaperName`, and `levelEvent` becomes `resourceValueEvent`.

I'm renaming instead of restructuring or pulling in a wider style pass, so behaviour stays identical and review stays trivial. The main risk is missing an occurrence, or colliding with an existing name in the same scope. I'll check every use within each method and confirm the project compiles. No new tests are needed. Existing behaviour around the whitelist filtering and the delay between resources should stay exactly as it is.